Switching the serial connection to a different COM port leaves the previous port open. Its background reader thread keeps running and keeps feeding the shared receive buffer. That buffer is also read and cleared by the measurement and send paths without any coordination with the reader. Stray or half-written bytes can therefore produce wrong -1 results or intermittent errors. I want reconnecting to another port to release the old one cleanly, and its reader to stop. Replies should be judged only on a consistent view of the received bytes. Measurements need to be reliable when several devices or ports are used in sequence.

Today `Connect` returns early only when the open port's name matches `COM`. Otherwise it builds a new `SerialPort` and assigns it to `port` without closing the old one. The reader loop runs while `port?.IsOpen == true`, so it only ever looks at whatever `port` currently refers to. An old reader therefore sees the new open port and keeps going, and a new reader is started alongside it. Two readers end up draining into `listReceiveBytes`. The old physical port is also never released. The reader does take a lock on `listReceiveBytes` while draining, but `Measure` checks `Count` and indexes bytes, and `Send` calls `Clear()`, all without the lock. Those can race with an append in progress.

My fix is to close the old port in `Connect` before creating the new one. I also make each reader capture the port it was started for in a local variable. It loops only while the shared `port` is still that same object and that object is open. Closing alone isn't enough, because the old reader would still see `port` as the new open port. The identity check is what ties the thread to its own port. I considered a cancellation flag, but the port reference already serves that purpose, so no new state is needed.

For the buffer, I want `Measure` to check the count of 7 and the header bytes 0x54, 0x50 and the address inside `lock (listReceiveBytes)`, and `Send` to clear under the same lock. Locking on the list itself matches what the reader already does. The reader's empty catch currently spins hot if reading throws repeatedly, for example right after the port is closed underneath it. A short `Thread.Sleep(10)` there keeps it from burning CPU until the loop condition sees the change. The comments describing the old behaviour need updating too.

A test should connect to one port, then to another, and confirm that the first reader thread exits and the first port is closed. It should also check that a 7-byte reply with the right header and address yields a valid result, while extra or missing bytes still give -1.